The game state has no notion of simulated time, so a simulation cannot step forward to the moment the next job finishes. Transitions are also only reachable through the document. I want the state to track a clock that starts at zero, advances to the next production time, and survives restore.

At the moment PNMLGameState holds the place marking and the transition marking and restores them from a backup, but nothing records what time it is. The transition marking already reports NextProductionTime. Without a clock, though, a driver cannot tell whether that moment is already in the past or still to come. I'll keep the clock as a private _now starting at 0 and expose it read-only. Callers must not set the time directly. Instead, AdvanceToNextProductionTime jumps to the next production time and returns False when nothing is pending. That covers an infinite value, meaning no jobs. It also covers a time at or before now, so the clock never runs backwards.

Restoring from a backup has to copy _now along with the markings. Otherwise an undo would leave the clock ahead of the marking it restored. For convenience, I'll also pass AllTransitions through from _doc. A test should check several things: a fresh state reports 0; the advance refuses an empty or stale marking; it moves exactly to the next production time; and a backup taken, then advanced, then restored gets the earlier time back.